The supplier tests never cover assigning defenders to an owned supplier site. Nothing exercises the full path: opening the defense party popup from a defender slot, picking a character into it, confirming the short-party prompt, and sending the deploy request. Regressions in this flow would go unnoticed. I want an end-to-end test that shows the popup fills its first card, asks before starting, and closes once the server replies.

The supplier test class already drives owned-site flows through Play.Serve, Play.StartGame and OpenOwnedSite, and the buff-change test checks popup state through PopupManager. The defender flow has nothing like that. I'll follow the same pattern. I serve the three owned-site responses plus a canned deployEssence reply with _result 0, then click defender slot Grid/1 under Supplier/CharacterInfo/CharacterPosition. That should open SupplierDefenseParty. Clicking the first entry in its object list should put a Character into CharacterCard._data on Character/Grid/0, and the test asserts exactly that type.

Only one character gets picked, so the party has fewer than four members. BattleStart should then show a confirmation rather than deploying straight away. Play.Click("Yes", 2) answers it and probably gives the deploy reply time to land. After that, GetPopup for the SupplierDefenseParty type must be null, and EngineLoop.Errors must be empty. Those two checks hold the flow to a real reply-driven close rather than just a click. If the popup path names differ from what I expect, the click helpers should fail loudly.